The designer control has a public method, SaveDefaultDesignSetting, for storing the default design. It is driven by two boolean flags whose interplay is hard to follow, and it also saves the ribbon's tool buttons as a side effect. We want this entry point gone so the control no longer offers it. Nothing else the control does should change.

Here is what SaveDefaultDesignSetting does today. It starts with the stored caption as the design XML. If useLastSavedDesign is set and lastSavedDesign is not empty, it uses that instead. Otherwise, unless useCurrentSettings is set, it serializes the live layout through GetLayoutAsXML(true, true). It writes the result with WriteDefaultDesignToCas, using the category and setting ids from GetProperties(). It replaces caption only when useCurrentSettings is false, and finally it saves a snapshot list of DesignRibbon's tool buttons. The flag combinations are subtle. With both flags set and a non-empty last saved design, that design is written but caption stays unchanged. With useLastSavedDesign set and an empty lastSavedDesign, the method quietly falls back to the other branches. I'm removing the method whole rather than untangling those flags, since the aim is for the control not to offer this save path at all.

Before deleting it, I need to search the solution for every caller. Any caller either has to go or has to be pointed at whatever path is meant to save the default design now. A build will expose direct callers, but reflection or bindings by name would not, so those need a look too. The caption and lastSavedDesign fields, plus the helpers WriteDefaultDesignToCas and GetLayoutAsXML, may have other users. I'll keep them unless checking shows they are now dead. Tests should confirm the build still succeeds and that loading designs and editing tool buttons behave as before.